The main window lists the configured product databases, but from there I cannot do anything with the sending service. Today a service for a database can only be installed, started, stopped or removed from the per-product settings screen, and the send settings are only reached from there too. I want the main window to let me pick a database in the list and open its send settings, or install, uninstall, start and stop its service, using the same service name and startup data the service already expects. This should be covered by an end-to-end test.

The main form shows the product databases in dgvData and has only an Add button in panelTool. The service itself sets up its connection in OnStart. It sets SqlHelper.connectionString from SendMessingeBLL.GetConnectionString(product), sets GlobalVar.AppCode, and reads send_type and onlySendWx through SIGfunc.GetSysParm. A send-settings dialog opened from the main window needs the same global state so that it reads the chosen database. Copying those four lines into the form would give two copies that could drift apart. So I am moving them into one static UseProduct(ProductDataInfo) on BLL.DataOfSqlServer. OnStart calls it, and the new btnSetting_Click calls it before showing SendSetting.

For the service actions I am adding four buttons that all use one handler, btnService_Click, which branches on sender. The service name is Product + "-" + DBName. The startup data is the same semicolon-joined key=value string that the existing mono-service test passes as /data. Install and uninstall both go through ServiceHelper.ConfigService with a bool, and start and stop go through StartService and StopService. I am not writing four separate handlers because they share the selection check, the name building, the error MessageBox and the LoadData refresh at the end. If no row is selected, the handler asks the user to pick a database and returns. I wrap any exception from ServiceHelper in a MessageBox so the form keeps running. There is one risk with branching on sender: every sender that is not install, uninstall or start falls through to stop, including null. That is acceptable because only the four buttons are wired to this handler.

The test needs to call the handler with a real sender. ProductSettingMsgTests.Click currently always passes null, and its Field helper is private. I am making both internal and giving Click an optional sender parameter, so this test can pass the button fields in. The test also needs the DbProvider local config. That config is written inside the existing mono-service test today. I am moving the write into NewCardDue so that both tests get it.

The new test must not touch the real DataConfig.xml or the real service registry. It sets GlobalVar.DataConfigFile to DataConfig-svc.xml and creates the file next to Application.StartupPath. It adds one Data node whose password is base64-encoded, because that is how the saved config stores it. It also points AUTOMESS_SERVICES at a temp file. I expect ServiceHelper to read that variable for its fake service list, but I still need to check that. The finally block deletes the config, resets DataConfigFile to "DataConfig.xml", restores the environment variable and removes the temp directory, so a failure does not leak into other tests.

The test relies on FormMain selecting the first row after Show. Otherwise SelectedProductData would be null, each click would show the "select a database" box, and Assert.Empty would catch that. So the empty message list also shows that a row was selected and that no ServiceHelper call threw.

The test should pin down the whole lifecycle. After Install, IsServiceExisted is true for eShop5-ew_window. After Start, the status is Running and WaitForSent sees one message sent to the new card created by NewCardDue, which shows that the installed /data string was really parsed. After Stop, the status is Stopped. After Uninstall, the service no longer exists. The existing mono-service test stays as a check that OnStart still works after it switches to UseProduct.